The segmentation-mapping test checks the Segmentation and MR_Segmentation tables, but not what the start screen's Next actually loads for Create New's trees. A remapped source could fill Segmentation correctly while the trees still show stale or wrong rows. The test should cover what the trees show and leave the database clean afterwards.

The test currently remaps segmentation to a source, then asserts that Segmentation holds 3 REGION rows of ValueType 'bit', holds nothing outside REGION, and that MR_Segmentation's Data always equals Code. Its finally block restores the mapping to DBO.SEGMENTCODES on "Data". None of this touches the data the Create New trees read. According to its comment, frm_Navigation.btn_Next_Nav_Click runs Load_Tables to fill Segment_Config, so a break between Segmentation and Segment_Config would go unnoticed.

I'll run EXEC Load_Tables through the existing Scalar helper rather than driving the form, because that is the same step Next performs. Then I'll assert that Segment_Config has 3 REGION rows and 3 rows in total, which pins down both the contents and that nothing is left over. Load_Tables changes Segment_Config, so after restoring the mapping the finally block must also rerun Load_Tables. That keeps later tests from seeing this test's data.